Some comments in the attribute-binding class just repeat what the adjacent member names already say: one on the bound attribute type field, one on the synthesized-attribute overloads, one on the custom-attribute emit method. They add noise without adding information. They should be dropped so the code stays lean, with no change in behaviour.

The class has a set of protected fields: contextSym, attributeTargets, attrTarget, attributeTypeSym and others. The first few carry trailing comments that say something useful, such as the declaration the attributes are bound in or the element kind. attributeTypeSym instead has a full-line comment calling it the attribute being bound, which its name and type already convey. ProcessSynthAttr carries a note that it binds a compiler-made attribute with no source node. EmitCustomAttribute carries a note that it sets the attribute on the builder of sym. Both only restate the member names and signatures. I remove just these three comment lines.

I leave the trailing comments on contextSym and the other fields alone, because they explain intent that the names don't. No code, signature or member order changes, so nothing calls for a new test. It only has to still build, and the existing attribute tests should pass as before. Other edits elsewhere in the project stand on their own and need no change here.